Several source files in the Reports project carry using directives for namespaces they no longer reference, such as Common.Utils and Utils.CompPoints in the comp-points exchange-rates code. This clutters the files and hides their real dependencies. The stale imports should go, and the build should stay unchanged.

In this comp-points exchange-rates file, the header imports Com.Torsatra.ServiceManager.Common.Utils and Com.Torsatra.ServiceManager.Utils.CompPoints. Nothing in the body appears to use a type from either one. The neighbouring imports stay as they are: BizLogic, Helpers, Reports.Common, the Rates, RateSettings and RatesSets sub-namespaces, and Com.Torsatra.ServiceManager.Utils. That last one is a different namespace from Utils.CompPoints and is not touched. I am cleaning up the imports rather than reorganising code, and other files across the reports tree get the same treatment.

The risk is that a type, an extension method or an attribute resolves only through one of these namespaces. Extension methods are the easy thing to miss, because no type name points back to the import. Before deleting each directive I have to check the file for any such use. If a namespace does turn out to be needed, I keep that directive.

One of the other files is left with nothing but whitespace in its header, and that spacing could use a look too. No behaviour changes. The real check is a clean compile of the project with no new unresolved-symbol errors, and ideally the existing tests still pass.